While the buy-coin set screen is showing, the button enable and disable calls in UI_SetBuyCoin_Creator go to the choose-set screen instead of the buy-coin screen. The buy-coin screen's own buttons stay as they are. They should follow these calls, so the screen locks and unlocks correctly.

UI_SetBuyCoin_Creator has three helpers: SetButtonEnable, enableButtons and disableButtons. Each checks UI_ChooseSet.instance and forwards to UI_ChooseSet.instance.SetButtonEnable. This creator belongs to the buy-coin screen, so the target looks like a copy-paste slip. When the choose-set screen exists, its buttons get toggled by mistake. When it doesn't, the call quietly does nothing. Either way, the buy-coin buttons are never touched. The fix is to send all three calls to UI_buyCoin.instance with the same null guard. I keep the three methods and their signatures because other code probably calls them by name.

I still need to check two things: that UI_buyCoin exposes a static instance and a SetButtonEnable(bool) method, and whether any caller depended on the choose-set screen being toggled through this path. A test should open the buy-coin screen, call disableButtons, and confirm its buttons are disabled. It should then call enableButtons and confirm they are enabled again. The choose-set screen's buttons should not change at any point. With no buy-coin instance, the calls should do nothing and not throw.